The scene-building helper that makes a door's indicator line has a name that sounds like a general-purpose line maker. It actually builds a specific shape for door indicators. More scene builders are joining the shared `Scenes` class, so the name should say clearly what the helper builds.

Today `LevelDoor` builds its `contenedor_indicadores` through `Scenes.Line`. That helper makes a `LineRenderer` with `numPositions` set to 0 and lays out a fixed structure for `DrawLineController`: the first child holds the points, and the last point has a child of its own. That is a door indicator, not just any line. `Scenes` is a partial class and is growing with new builders, such as the final level and the endings. A bare `Line` there would probably mislead whoever reaches for a line in those builders, and it would block a more general helper with that name. So I'm renaming the helper to say it is the door's line rather than changing what it builds.

Every caller of the old name has to move to the new one. `LevelDoor` is one, and there may be others in files I still need to check. The behaviour stays the same, so existing door tests should still pass. A door test can pin down the shape by checking the scale of the last point's child under the indicator container.